The response type for the reportoilmonth action has a misspelled name, FuelCnsmReponse ("Reponse" instead of "Response"). It reads like a typo and breaks consistency with LoginResponse, LastPositionResponse and the others. It should be named FuelCnsmResponse everywhere it is used, with no change in behaviour.

This code sends a ReportOilMonthRequest through client.SendAsync and deserializes the reply into FuelCnsmReponse, then walks report.Records. The class name misses an "s", while its neighbours, LoginResponse and LastPositionResponse, are spelled correctly. I want to fix the name at its source rather than paper over it with an alias or a derived class. Two names for one type would only spread the confusion. The JSON mapping keys off the [JsonProperty("records")] attribute, not the class name, so deserialization stays the same.

The rename touches every reference. That means the class declaration and its nested Device type, the SendAsync generic argument here, the AutoMapper CreateMap from FuelCnsmReponse.Device to FuelCnsmItem, and the test that sends the request. I still need to grep for any other usages, XML doc cross-references or reflection on the type name. Tests need nothing new beyond compiling and passing as before. The existing request-shape assertions and the mapping's divisions by 100 and 3600000 should behave identically.